When a work pane is docked before it has ever been shown, the controls anchored on its page, such as the search criteria panel, end up in the wrong place. They do not line up with the docked pane, and they are not back where they were after the pane is undocked and docked again. Docked pages should lay out correctly from the first time they appear.

The docking method currently sets Bounds straight away, along with border style, taskbar and start position, whether or not the form has been created. If the pane has not loaded yet, OnLoad then has the form scaled in base.OnLoad and runs AnchorPanels afterwards. The anchored controls probably take the early docked size as their reference, so after scaling and anchoring they sit wrongly. When the pane is later docked back, where it is already loaded, they land somewhere else. I will store the docked rectangle in a field. I apply it right away only when Created is true. Otherwise OnLoad applies it after AnchorPanels, when myIsPlacedDocked is set, so the anchors follow the resize the same way they do on a later re-dock.

A test should open the directory page and record the search panel's bounds. It should then undock the pane and dock it back with Escape and with Shift+F11. After each key it should assert that the pane is docked next to the center form and that pnlSearchCriteria has the same bounds as before.